Getting a player's card sprite decodes the base64 image into a new texture on every call, even when that player is already in the card atlas. The decode and texture are then thrown away. Repeat lookups should reuse the cached atlas entry without decoding the image again.

Right now StaticData.GetSprite calls GetTexture before it checks cardImageController.isPlayerCached. So each call base64-decodes the image data, allocates a Texture2D and runs LoadImage, even though the texture is only passed on when the id is missing from the atlas. The doc comment on GetTexture even says it decodes on every call. For cached ids that work is wasted, and the unused texture is probably left for Unity to clean up. The fix is to move the GetTexture call inside the not-cached branch. I don't want to add a cache inside GetTexture, because the atlas already serves as the cache.

The same pattern exists in UpdatePlayerImageDP. It decodes the texture and reads its format before checking the cache, so it needs the same reordering. I'll reword the GetTexture comment to say that callers should call it only for ids not yet in the atlas. A test should check that a second lookup for the same id returns the atlas sprite and does not add a duplicate entry.